The system info grid keeps its two row sets in fields named firstPart and secondPart. The names say nothing about what the fields hold, even though the setters that fill them are SetComputerInfo and SetAgentInfo. Other code in the project has the same problem, with names like LastUpdate, ScheduleTimestamp, SendChanges and PostSchedules. The field names should say what the data is, so the grid is easier to read and maintain. Behaviour must not change.

SystemInfoGridView stores computer details in firstPart and agent details in secondPart. SetComputerInfo and SetAgentInfo each replace their list, using an empty list when they get null, and then call Fill. Fill clears the rows and adds the computer pairs and then the agent pairs. The names only describe the position of each list, so a reader has to trace back through the setters to learn what each one holds. I'm renaming them computerInfo and agentInfo to match the setter names. The rest of the project is getting the same treatment: session stamps become SleepSchedulesStamp and WakeSchedulesStamp, and the send methods become SendSleepSchedules and SendWakeSchedules.

I could have used a single list or a dictionary, but a dictionary would lose the row order and merge duplicate keys, and the two separate setters need two separate slots. So this stays a pure rename. The fields are private, so nothing outside the class should need to change, though I'll still check for any reflection-based test helpers that look them up by name, like the Field helper the tests use. A test should confirm that setting both lists still shows the computer rows before the agent rows, that setting one list leaves the other alone, and that passing null clears only that part.